Exporting an experiment to a rex file has two gaps. The exported file does not reliably carry the run record, and an assay whose run profile has since been deleted from the repository is not clearly rejected. Such an export should fail with the invalid-experiment error and leave no file behind. The written file should always include its record section.

The rex export tests check the hold and cycle nodes, the channel key references, the chamber temperature traces and the auto-gain mode. They never check that the record section is filled in. On the failure side they only cover an experiment whose tubes were changed. In that case the service reports RexFileExportService_InvalidExperiment and no file is written. An assay that points at a profile no longer in caller.Profiles is probably looked up without a guard. That could throw an unexpected exception, or write a half-built file, instead of giving the same validation error.

I want the missing profile to go through the same invalid-experiment path as the tube change, not a separate error, so callers handle one key. This probably means the export service has to check the profile lookup before it opens the output file. The test should empty the repository on a fresh experiment and assert the error key and that the path does not exist. It should also assert that Record is non-empty after a successful export. Related merge and ret-import behaviour is changing in other files, so the export code still needs a look for anything that depends on it.